When the menu switches to another company, the operating settings (the guny… values in FK01) are reloaded, but any setting the new company has no row for keeps the old company's value. A company should see only its own settings, with an empty value where it has none. Separately, the FB 引き入金 option should be typed as its own enum rather than a plain Integer.

The settings loader calls FK01_GetUnyoInfo, then for each gtypUnyoInfo finds the public field named "guny" plus UNYO_KEY by reflection and sets it. Fields that get no row are never touched. At startup that leaves them at their defaults, which is fine. With the new company switch, the loader probably runs again for a second company, and then an unset field silently keeps the previous company's value. Before applying the rows, I will reset every public FK01 field whose name starts with "guny". A String field gets "", and any other type gets Activator.CreateInstance of its type: 0 for Integer, the zero member for an enum, a default instance for a structure. I reset by reflection rather than by a list of assignments because the loader already maps fields by name, and a hand-kept list would drift as settings are added. The reset has to come after the read succeeds, so a failed read leaves the current values alone.

If any guny field has a reference type other than String, CreateInstance needs a parameterless constructor. I still need to check the field types. gunyFB_HIKI_NYUKIN_OPTION becomes FKDef.genmFbHikiNyukinOption, so its users need a look for comparisons against plain integers. A test should load company A with a setting, switch to company B without that row, and expect the empty value, not A's.